The scanner's background thread is held in a field called `_scan`, which reads like a verb or a scan result rather than a thread. The field should be named so that its purpose is obvious where it is aborted and started, with behaviour left unchanged.

The class keeps its worker in a private `Thread` field called `_scan`. The summary comment calls it "Scanner thread", but at the use sites `_scan.Abort()` and `_scan = new Thread(...)` sit beside a `Scan` method and its comments about the "scan thread", so a reader has to stop and work out which "scan" is meant. In the status handler, the `ImportScanerStatus.Aborted` case aborts it and stops `_timer`. Further down, the field is assigned a lambda that raises OnFinish and disposes `_timer`, and is then started.

I'm renaming the field to `_scanThread`, which fits the summary and sets it apart from the method. It is private, so the only references are the declaration, the abort in the status handler, and the assignment and `Start` call. Nothing outside the class has to change. This is a rename only. I'm leaving the abort semantics and the timer disposal exactly as they are. No new test is needed beyond the project still building and the existing scan and abort behaviour staying the same.